In the spot data editor, a record whose string field contains a comma shows up wrong. The list view splits that field in two and shows every later field under the wrong name. When the user edits a row, the value goes into the wrong position in the saved record. Field values that contain commas need to display and save as single fields.

Two places in this editor break a RAPID record into fields the same way: when the list view is filled, and when an edited row is written back into CurrentRapidData. Both trim the brackets and split on every comma. A quoted string that holds a comma therefore turns into two parts. Every later part then lines up with the wrong recordDataName entry, and may run past the end of that list, where the exception is swallowed and the list stops part way. On edit, the index computed from selectedListViewItem.Index - 1 points at the wrong slot.

SpotData already has MakeItems, which splits only at bracket depth 0. I'll make it internal and teach it to skip over quoted text, then call it from both places. That avoids writing a third splitter here. A nested value such as a bracketed sub-array also stays one field now, so position still matches recordDataName. The rebuild step still joins the values back with commas, so an unedited record should round-trip unchanged, and that needs checking. Tests should cover a quoted field with a comma, a nested bracket field, and "[]" giving a single empty entry.